The node-matching and shell-point code is cluttered with explicit (double) casts on the X, Y and Z coordinates of IfcCartesianPoint values, and similar redundant casts appear across the structural export code. They add noise and analyzer warnings. We want them gone, with identical behaviour.

In the lookup that deduplicates existing nodes, I take the IfcCartesianPoint behind each node's IfcVertexPoint, round X, Y and Z to three decimals with Math.Round and join them into a key string. When collecting shell points, I put the same three coordinates into a List<double>. Every coordinate gets an explicit (double) cast. Those coordinate properties probably already return double, so the casts are no-ops. The same pattern shows up in the other structural files, with casts to IfcUnit, IfcSIUnit, IfcDerivedUnit and IfcStructuralSurfaceMember on values that already have those types. I am removing them all in one pass.

The main risk is overload resolution. If X were a wrapper type rather than a plain double, dropping the cast could make Math.Round bind to a different overload or fail to compile. So I will confirm the property type before relying on this. The null handling does not change: repr still comes from an as-cast and is dereferenced the same way. A test should check that the rounded key strings and the shellsPoints values are unchanged for a few sample nodes.